When a chart series that is defined through series definitions is converted to another series type, the new series comes up empty. Its independent, dependent and handler bindings and its items source are lost. Converting it should keep the data that the first definition showed, as already happens for other series kinds.

The conversion code copies state from the old series `Ser` into the replacement `ser`. The branch that ends just above copies `ItemsSource` and `Trend` from another series kind (`ds`). A `DefinitionSeries` has no branch of its own, so nothing about its data reaches the new series. It does not keep its own bindings or items source directly; those live in its `SeriesDefinitions` collection. The new series has only one set of bindings, so the natural source is the first definition: I take its `IndependentValueBinding`, `DependentValueBinding`, `HandlerValueBinding` and `ItemsSource`. Any later definitions cannot be represented on a single series and are dropped. I add this as another `else if` next to the existing type checks rather than restructuring them.

An empty `SeriesDefinitions` collection needs a guard so that indexing `[0]` does not throw. In that case the new series just starts empty, as it does today. `Trend` has no counterpart on a definition, so it is not copied. The axis listener re-registration that follows stays as it is. A test should convert a definition series that has one definition and check that the four values carry over. It should also convert one with zero definitions and check that no exception is thrown.